The summary comments on IObservableViewModel, ObservableViewModel and ObservableRangeCollection describe behaviour the types do not themselves carry out, such as refreshing children or a single change notice. They should go, so readers learn these core types from the code and not from claims that may be wrong.

Today ObservableViewModel.Refresh only raises PropertyChanged with the name of Refresh. Nothing in the base class knows about children. Whether anything refreshes depends on whoever subscribes, so "tells its children when to refresh" promises more than the type does. The collection's summary also makes a claim about notifications that I would have to check against AddRange to keep honest. The interface and the base class each repeat the same story. The other files touched alongside this one probably drop similar comments, and I want this file to match them.

I could rewrite the summaries to be exact, but a sentence that only restates what the one-line Refresh does adds little and can drift out of date again. So I am removing them. No behaviour changes, so there is nothing new for a test to pin down. What I still need to look at is whether the project builds documentation with missing-comment warnings treated as errors. If it does, removing these public summaries would break the build, and I would need to change that setting as well.